Saving or deleting a heat-treatment configuration record fails to find the row when any of its key columns is blank. The primary-key WHERE fragment compares every key field (FUR_NUM, CATEGORY, FUNCTION, the thickness, width and length bounds, FUR_LEN, SINGLE_WEI_MAX, and the temperature region bounds) with a quoted literal. A row whose key column is NULL never matches, so updates and deletes silently affect nothing. Rows with empty key fields should be matched the same as rows with filled ones. The same fix is wanted across the other configuration screens that build their key conditions this way.

The method builds a string of " AND COLUMN = 'value'" lines, one per key field, and this string is appended to the WHERE clause of whatever statement targets a single record. Each value passes through Escape before it is quoted. Every key field is compared with equality, even when the entity's property is null or empty.

The cause is SQL's three-valued logic. When a key column is NULL in the table, `COLUMN = ''` is not true, so the row drops out of the result. Many of these key fields are optional, like the bounds THK_MIN/THK_MAX, WIDTH_MIN/WIDTH_MAX, LENGTH_MIN/LENGTH_MAX, and TEMP_REGION_MIN/TEMP_REGION_MAX. Records that leave a bound blank are therefore common, and they cannot be edited or removed through this path. On a database that stores empty strings as NULL, which Oracle does, even `= ''` never matches anything, so a blank value in the UI can never match under the current code.

My fix is to branch per field. When the property is null or empty, the condition becomes " AND COLUMN IS NULL". Otherwise the existing quoted equality with Escape stays unchanged. I considered wrapping both sides in NVL or COALESCE with a sentinel, but that requires picking a value that can never occur in real data, and it likely defeats any index on the key columns. An OR form like "(COL = 'x' OR COL IS NULL)" would be wrong, because it would match extra rows. Switching to parameterized queries would be a larger rewrite of the calling code than this bug needs. The ternary keeps the generated SQL shape identical for non-blank values, so existing behaviour for fully populated keys does not change.

Edge cases need care. I use string.IsNullOrEmpty, so a whitespace-only value is still treated as a real value and compared literally. If some rows actually store an empty string rather than NULL, on a database that distinguishes the two, then IS NULL would now miss them. Whether these tables can hold empty strings still needs a look at how inserts write blank fields. I also assume all these properties are strings, since IsNullOrEmpty requires that. The numeric-looking fields are already passed to Escape, which suggests they are.

The same pattern exists in sibling controllers, and they should get the same treatment for consistency. These include the heat-speed config (FUR_NUM, TEMP_UPPER, TEMP_DOWN), the front-process delivery warning, the test-equipment and rear-equipment capacity configs, and the two HotRoll ones. In the HotRoll controllers I would leave PLT as plain equality. It is presumably always populated, and making it nullable could widen matches unexpectedly. Callers probably don't need changes, since the returned fragment keeps its " AND ..." prefix and line format.

A test should build an entity with a mix of null, empty and filled key fields. It should assert that the null and empty fields each produce "IS NULL" and the filled fields produce the quoted, escaped equality. Against a database, it should confirm that an update or delete keyed on a record with a NULL bound affects exactly one row. It should also check that a value containing a single quote is still escaped correctly.